Copying a movie recorder's properties fails with an exception when no file name has been set yet. Both copying into an existing instance and making a deep copy should handle a missing file name. A deep copy should also leave the source object's change-notification setting as it was.

Both the method that copies from another property object and DeepCopy duplicate FileName with string.Copy. That call throws when it gets null, and FileName is probably null on a freshly built PropertyMovieRecorder before the user picks a path. So copying fails just because one field is empty. I'll guard each call: if the source is null, the copy gets null, otherwise string.Copy as before. That keeps the separate-instance copy and does not swap in an empty string, which would hide the "not set" state.

DeepCopy has a second problem. It turns off Notify on the source and then always sets it back to true. If the caller had Notify off, the copy turns it on. I'll save Notify into a local first and restore that value at the end. A test should deep-copy an object with a null FileName and check the copy's FileName is null. Another should deep-copy with Notify false and check it is still false afterwards.